When the flamethrower-style attack stops early, or the weapon is released or reset, the delayed start-to-loop sound sequence keeps running. This can start the loop sound after the attack has ended or after the object has been cleaned up. Stopping the attack or resetting the weapon should cancel any pending timed steps.

Starting the attack sets IsAttacking and builds a DOTween Sequence. It plays _startAttackSound, waits 0.36 seconds, and then presumably starts the loop sound. The sequence is a local with no target, so nothing holds onto it. The stop path halts fireParticle, calls StopSound and plays _endAttackSound. The reset path, which clears Owner and Target, also calls StopSound. Neither of them touches the sequence. If the attack stops within that 0.36-second window, the pending callback still fires and restarts the loop after StopSound has run. A pooled or reset object can also get sound from an old attack.

I could keep the Sequence in a field and kill it. Calling SetTarget(this) and then DOTween.Kill(this) is simpler, and it also covers any other tween tied to this component. I need to kill it before StopSound in both places. A test should stop or reset the weapon inside the interval and check that no loop sound begins afterward.